Permission states are spelled differently from one screen to the next. The same meaning appears as Allowed, ReadWrite, NotAllowed, Forbidden, NoAccess or Read, depending on the view model. This makes the rights logic hard to read, and it lets comparisons quietly miss a state that means the same thing under another name. The accounting screens, starting with the service-provider exchange send screen, should use one shared vocabulary of three states: hidden, read-only and editable. Every field must keep exactly the visibility and editability it has today.

In the exchange send view model, every right property works with only two states. The exercise-modification right becomes NotAllowed when the folder is not a service-provider version. The complementary-module rights start at NotAllowed, and the exercise and criteria rights start at Allowed. The TVA accounts, analytics, entries and code/label rights switch to Allowed under their conditions. Code and label, for example, become Allowed only when there is a current item and its TypeDestinationEchange is not Synchro. Two places clear EstDeclenchementClotureClientCoche whenever ClotureClientRightType is anything other than Allowed. The exercise-closing right checks whether ClotureClientRightType equals NotAllowed before it looks at whether the exercise is active.

The problem is the naming, not the logic. Other view models in the same area express the same ideas as ReadWrite/Read/NoAccess or Forbidden. The shared vocabulary is Update for editable, ReadOnly for visible but locked, and Hidden for not shown. This file has to follow that vocabulary, or it stops agreeing with the rest.

The mapping for this file is Allowed to Update and NotAllowed to Hidden. I choose Hidden rather than ReadOnly for NotAllowed on purpose. The sibling conversions treat the old "not allowed" and "forbidden" values as absence: quantity and management columns go to Hidden, and the analytic option without rights goes to Hidden. If I mapped NotAllowed to ReadOnly here, the module and exercise options would turn into visible but locked fields, and that would change the screen. ReadOnly stays reserved for the places that already meant "read" in the older scheme, and this file has none of them.

The comparisons need the most care. The two `!= Update` checks clear the client-closing tick for any state that is not editable. That matches the old `!= Allowed` only if ClotureClientRightType can no longer return some third value that used to count as "allowed". The `== Hidden` check in the exercise-closing right is stricter. If ClotureClientRightType ever returns ReadOnly, that branch never runs and the complementary closing right is never granted. So I still need to look at how ClotureClientRightType is computed, and where its value comes from in the rights configuration, to confirm it only produces Update or Hidden. Several getters set typeAutorisation in a branch while its initial value sits outside the lines I am editing: the TVA accounts, entries and code/label rights. I need to make sure each of those defaults is converted too, or the property will mix old and new names.

Outside this file, whatever turns a RightType into visibility or an enabled state has to recognise the new names. Bindings or converters that still test for Allowed or NotAllowed would silently fall through to a default. The rights configuration that feeds ClotureClientRightType and AnalytiqueRightType probably needs the same pass, so that the values it returns line up with the comparisons here.

A test should pin down the behaviour, not the spelling. When EstVersionPrestataire is false, the exercise-modification right is Hidden. When the destination is Synchro or there is no item, code and label are not Update. When ClotureClientRightType is Hidden and the exercise is inactive, the closing right is granted. When ClotureClientRightType is Update, EstDeclenchementClotureClientCoche is left untouched; otherwise it is forced to false. The module rights default to Hidden when ModulesComplementaires is null.